Delete on these entities wrongly goes ahead when child rows exist only in the database. The check counts only collections already loaded in memory, so children that were never read do not block deletion. Any child that exists should block it, wherever it lives.

Right now UnsetRelatedEntities compares the counts of collections such as _paramValueFunctoids against zero, and nothing loads them first. A collection that was never read is empty, so the check passes even when rows exist in storage. Delete relies on this check, so it can go ahead for an entity that still has children in the database. The same pattern appears in many entity classes, so I am fixing all of them the same way. For each checked relation, I call its GetMulti accessor with forceFetch false before the counts. This probably loads only collections not already fetched and leaves collections already in memory alone. I guard the calls with !IsNew, because a new entity has no stored rows to query.

Since the check can now read from storage, the Delete comment must no longer say "without touching storage". It should say only that nothing is deleted. The other comments saying that only loaded rows count also need correcting. Tests should cover three cases. First, a persisted entity with a child row never loaded must make Delete return false and delete nothing. Second, a new entity must run no fetch. Third, a persisted entity with no children must still delete.